On startup, the app's page can render before the app holds its Electron window. Header's first render then finds nothing in BrowserWindows, so the frameless window's controls can fail to work. The page should load only after the window is registered, so controls work from the first render.

CreateWindow calls Electron.WindowManager.CreateWindowAsync with the frameless 1280×800 options and passes no URL. It also ignores the returned window. As the comment I'm writing says, the host starts loading a window's URL before it sends its BrowserWindowCreated answer. ElectronNET.API only fills BrowserWindows when that answer arrives. So the page at BridgeSettings.WebPort can start, and Header can do its first render, while BrowserWindows is still empty. That is a race.

I'll create the window on "about:blank" so nothing of ours runs early. I'll keep the returned BrowserWindow and call LoadURL on it with the localhost address. Once CreateWindowAsync has returned, the window should already be in BrowserWindows. I'm not adding a retry or polling inside Header, because that would only cover up the ordering problem. I'll document the reason in a summary comment. A test should confirm that on Header's first render BrowserWindows already contains the window.